Two rendering paths each carry their own copy of the loop that finds the first KDPrintSetting child control and stores its rendered print setup in PrintSetting. They should share one behaviour so a future change to how print settings are picked up lands in both paths.

Right now this render method walks Controls, takes the first KDPrintSetting, assigns its RenderPrint() result to PrintSetting and breaks, then appends PrintSettingObject.OuterXml. The other rendering path repeats the same walk but also appends PrintSetting to sReturn and sets a local hasKdPrint flag. I'll move the walk into one private helper that returns true when it found a child and false otherwise. Returning a bool rather than the string lets the other path keep its hasKdPrint check and append PrintSetting only on a match. This path can ignore the result, because it always appends PrintSettingObject.OuterXml. The helper is private, so I still need to confirm that the other path's class can reach it, probably as part of the same class.

The behaviour to keep is that only the first KDPrintSetting counts. When no such child exists, PrintSetting must stay untouched, which matters because PrintSettingObject.OuterXml is still appended here. Tests should pin three cases. With one child, PrintSetting equals that child's RenderPrint() and the helper returns true. With none, PrintSetting is unchanged and the helper returns false. With two children, the first one wins. In the other path, sReturn should gain the print setup only when a child exists.